The updater's end-to-end test checks that files are copied and that the restart command runs. It never checks what the updater writes to its log. The test should also confirm that the log records the received parameters and each copied file, so that a regression in diagnostic output is caught.

The test already runs the updater against a temporary dir with an app folder, a store folder and update.zip. It asserts that a.txt now reads "new" and that sub/b.txt holds "b". It then spins up to 5000 ms until the touch command has created the "started" marker. Nothing verifies the updater.log file, which probably sits in the updater's bin folder. Its contents could drift or vanish without any test failing.

I'll read bin + "updater.log" after the spin wait, so the updater has probably finished writing by then. I'll assert on substrings rather than the whole file, since timestamps or other lines may vary. The ParamReceived line has to match exactly, including its uneven spacing around the commas. I'll also assert on one "Copy - " entry for the top-level file and one for the nested file. If the log is created elsewhere, or if entries are buffered, I still need to check the updater's logging code.